The OCR library marks nearly every method as non-inlinable. This includes trivial logging helpers and property accessors, even though nothing needs that restriction. It adds noise, and it stops the JIT from inlining small hot helpers. Drop the restriction and leave behavior unchanged.

Today LogFile.WriteLog, both the overload taking an Exception and the string-only one, carries a MethodImpl(NoInlining) attribute. That attribute is the only reason the file imports System.Runtime.CompilerServices. The string-only overload just forwards to the two-argument one with null, so it is exactly the kind of tiny wrapper the JIT would normally inline. I see no stack-walking or caller-sensitive logic in these methods that would depend on a real frame, so the attribute looks like leftover noise. That still needs a quick check wherever the code reads stack traces.

I am removing the attribute and the now-unused using from this file. I am doing the same sweep in OcrEngine, whose InitializeModel, Predict and Reset carry it, and in OcrService. There it sits on the static and instance constructors, IsColorInRange, Read and the OcrInit accessors. Doing it everywhere keeps the code consistent, rather than leaving some methods pinned for no reason. Behavior should not change, so the existing logging and OCR paths should produce the same output. A test that WriteLog(string) still writes the same entry as WriteLog(string, null) is enough.